When a single member is picked in the member picker dialog, only the member's ID and name come back. Callers that open the picker, such as the registration form filling in a referrer, also need that member's card number, sex and phone. Today they cannot get those, so they must look the member up again or leave the fields empty. The picker should also list and page through members by a fixed page size, driven by the presenter layer like the other member forms. The "请选择人员" prompt must keep working.

In single-select mode, the OK handler adds one ControlItem built from the current row's cID and cNAME cells, and nothing else. The grid already has cCARDNODES, cSEX and cTEL columns, so that data is present but dropped. I'll copy those three cells into m_strCardNo, m_strSex and m_strPhoneNumber beside the ControlItem, so callers can read them after the dialog closes. I use Convert.ToString rather than .Value.ToString() because a member with no phone or sex probably has a DBNull or null cell, and that must not throw. The cID/cNAME line keeps its current form. In multi mode the ticked rows still return only ID and name, since three single fields can't hold several members. I still need to check that those backing fields and their public accessors exist.

For the listing, the other member forms go through presenters under WelteLor.Presenter. I'll make this form implement a small view interface in WelteLor.Presenter.CommonForms whose only member is PageSize, fixed at 20. The presenter is created on first use through a Command property, so whatever paging code uses Command gets the presenter. I'll confirm that the existing query and paging calls match the presenter's API.

Bringing in the presenter namespaces probably makes the bare name Controller ambiguous or point to the wrong type. So I'll fully qualify the "请选择人员" info call as WelteLor.Models.Controller.

A test should open the picker in Single mode on a seeded member, confirm, and check the card number, sex and phone. It should also check that a row with empty phone or sex cells does not throw, and that paging uses a page size of 20.